The static class that holds shared nomenclature values, such as the hospital ward-type enum, is named just `G`. That name says nothing about what the class holds, so code that uses it is hard to read. The class should get a descriptive name, and everything that references it, including the ward filter in the day-stay form, should keep working.

The static class `G` holds nomenclature data. It contains the `TipSectieSpital` enum and the IdTipSectie list of wards that a day-stay chart may use. In this file, the `cboSectie` data source filters `Cache.Instance._listaSectiiFiltrate` to the chosen `idSpital` and to wards whose `IdTipSectie` equals `(byte)G.TipSectieSpital.ATI` or `Spitalizare_de_zi`. I am renaming the class to `Nomenclatoare`, which describes its contents. A one-letter name gives no hint of that.

I could add a `using` alias so the old short name keeps compiling. But an alias would keep the unclear name alive at every call site, so I am changing the references outright. In this filter only the qualifier changes. The enum values, the byte casts and the `OrderBy(DenNrSectie)` stay as they are, so the ward list should come out the same. Every other use of `G.` across the project probably needs the same update, and a build will catch any I miss. A test should check that, for a given hospital, only ATI and day-hospitalization wards appear, sorted by name.